When the app starts and the server cannot be reached, for example because a song list from an earlier run exists but the connection fails, the log still ends with the message saying syncing succeeded. The real message, that the internet is not connected, gets replaced. Separately, a download the user cancels partway still shows up as a downloaded song, even though no file was written. The log should report the true outcome, and only finished downloads should be listed.

The completion handler bw3ac always logs the "sync succeeded" text, whatever happened in the worker. The catch in the sync work logs "اینترنت به ما وصل نیست." but then returns normally, so the later success message probably overwrites it. I can set e.Cancel = true in that catch. The handler can then log success only when e.Cancelled is false, and it still re-enables the submit button either way. A result or error flag would work too, but Cancel is already what DoWorkEventArgs exposes, and the worker supports cancellation anyway. There is a second problem. bw3.RunWorkerAsync() runs before base.OnCreate and SetContentView. When the connection fails fast, bw3ac may run FindViewById for SumbitButton before the layout exists. So I start the worker only after SetContentView.

For downloads, downs("{n}…{p}…{p}{f}") records the entry before the WebClient even starts. A cancel or failure therefore leaves a listed song with no file. I call it inside the completion path, right after File.WriteAllBytes succeeds, using fileName2 and localPath. Tests should cover two things. Sync with the server down and an old list should end with the button enabled and the log reading the internet message. A cancelled download should leave the music folder empty and the list empty.